The helper that decides whether a tracked value has changed is called `compare`, yet it returns true when the values differ. This reads backwards, so the call site needs a comment and a throwaway local to explain it. The name should state the actual meaning so the write condition reads plainly.

Right now the change-tracking loop calls `compare(curVal, newValue)`, stores the result in `comp`, and writes the row and records the first original only when `comp` is true. `compare` returns false when both values are null, `!originalVal.Equals(curentVal)` when both are non-null, and presumably true when only one is null. The name suggests equality, so without the comment the condition looks inverted. I'll rename the method to `ValuesDiffer`, which matches what it returns and what its summary already says. I'll then inline the call into the `if` and shorten the comment, dropping `comp`.

I'm not inverting the return value to fit the old name. That would mean negating at the call site and risking a silent flip of the write logic. Behaviour stays the same: the same null handling and the same `Equals` check. Because the method is `internal`, other callers in the assembly, including tests, still need a search and an update. A test should confirm that two nulls do not count as different, that one null does, and that equal non-null values don't trigger a write.